The team job tests decide that the team window is open by checking internal flags: `IsActice` and whether `mRoot` is active. A window can pass that check even though the player cannot actually see it yet. The tests should instead wait for what a player would see on screen, meaning the team window's visible text. After a member is removed, they should also confirm that the removed member's name no longer appears.

Right now the team flows wait on `team.IsActice && team.mRoot.activeSelf`. One case is after accepting an invitation, where the member count also has to reach 2. The other is after clicking `mTeamBtn` on FrontUI. Those flags describe the window's internal state, not what is rendered. Several window paths are being moved under an `mRoot` child, so I want the tests to stop depending on that structure. The related job files now go through `StartJobs.Shown(window)`, which probably returns the visible text of a window as one string. I'll switch both waits to look for the localized `IDS_TEAMUI_INVITEALL` string in `Shown(team)`, keeping the `Members(team).Count == 2` condition in the invitation case. Using a localized string instead of a literal keeps the checks valid across languages.

The kick flow currently only waits for `Members(team).Count == 1`. That proves an item went away but not that the screen updated. I'll add an assertion that `shownName`, the member name captured earlier, is absent from `Shown(team)`. An item that is hidden but still counted, or stale text, would then fail the test. I should make sure `shownName` really is the kicked member's displayed name and not my own team name. I also need to confirm that `Shown` ignores inactive objects; otherwise the negative check can never fail as intended.